Many TalraVia source files import Evrenia.FrameworkDAL namespaces, and a few others, that they no longer use. These stale imports clutter the headers, trigger IDE and analyzer warnings, and hide which framework areas each file really depends on. The unused directives should go, with no change in behaviour.

This file still imports Evrenia.FrameworkDAL.DAO.Login, Utility.Paging, DTO.Paging, DTO.SettingsType and DAO.TransactionSync, and I see nothing in the file that uses them. Its real dependencies appear to be the Nhibernate generic class, Login and Criteria DTOs, GenericClass and CommonFunction, plus the TalraVia inspection and indent namespaces. The same pattern repeats across a lot of the codebase: Personalization, Email, Paging, SuperType and similar imports that are probably left over from earlier refactors. I am removing unused using directives only, not reorganizing or sorting them, so the change stays small and easy to review.

The risk is an extension method or a type that resolves only through one of these namespaces, where removing the import would break the build without any obvious hint. Before I trust each removal I need a full solution build, along with the IDE's unused-using analysis. No new tests are needed. The existing test suite should pass unchanged.